In the horizontal velocity calibration view, showing the residual statistics fails when no DVL position observation is marked as used. The residual method asks for averages of empty lists, which throws, so the user cannot see the calibration at all once every observation is excluded. In that case the averages and standard deviations should show as "no value" instead of crashing. Also, after the residuals are rebuilt from the calibration, a selection that still points at the old observations should not carry over to the new ones.

Today, after the grid is cleared, the residual method collects rounded total, east, north, along-track and cross-track residuals from the observations whose IsUsed is true. It then calls Average on each list, and StandardDeviation on every list except the total residuals, without checking anything. The comment above that code says this throws InvalidOperationException when nothing is used, and that at least one used observation must exist before the method runs. Nothing enforces that. A user who excludes every observation, or a calibration that comes in with none marked used, hits the exception.

The simplest fix is to guard each statistic on the list's Count and fall back to double.NaN when it is empty. NaN is the honest value here, since there is no mean of nothing. Zero would draw a misleading average line at zero on the residual charts. I could return early from the method instead, but the loop that follows still needs to plot the unused observations, and early exit would skip that. So I guard each value and keep the rest of the method running. The guard also covers StandardDeviation. I am not sure how that extension behaves on an empty sequence, so guarding it the same way avoids depending on it. Single-element lists still reach StandardDeviation, and its result there depends on how the extension is written, so I leave that alone. I will update the comment to describe the NaN behaviour in place of the old precondition.

Downstream, the NaN values flow into whatever builds the average lines and the statistics display. I still need to check how those series and text bindings handle NaN. Charting libraries often skip NaN points, which is what I want, but that needs confirming rather than assuming.

Separately, the rebuild path clears DvlPositionObservations and calls SetupResiduals, which creates fresh observation objects. SelectedObservations can still hold references to the discarded ones. Any command acting on the selection would then touch objects that are no longer in the grid. Setting SelectedObservations to null before the setup clears that stale state. I should look at whether anything subscribed to SelectedObservations changes assumes it is non-null.

Tests should cover three cases. When every observation has IsUsed false, the residual setup must not throw, and all five averages and four standard deviations must be NaN. When some observations are used, the averages must still equal the mean of the 4-decimal rounded values. After a rerun, SelectedObservations must be null and the grid must hold no duplicates.